The import presenter's naming is misleading. In the methods that add files, add a folder, and read the two kinds of CSV, the local working variables carry prefixes that elsewhere mark parameters and class fields. A reader could easily take one of them for shared state. The credential-check method also names its first argument as an admin ID, but callers pass each row's own user ID. Please make these names match what the values are, and tidy the stray double semicolon on the CSV error path. Behaviour must stay exactly the same.

In this presenter, AddFiles, AddFolder and the two CSV readers each declare a GridDataItem named p_objNewRecord and an ObservableCollection named m_objMatchingRecords as locals. The file otherwise uses m_ for members, as in m_objSourceView and m_objListOfColl, and p_ for parameters, as in p_strPassword. So these locals read as a parameter and a field even though they are neither. That matters most in the CSV readers. The comments there say the reader may run on a worker thread and must push rows through the view's Dispatcher. Anyone reading m_objMatchingRecords in that code would reasonably worry that it is shared between threads. It isn't: each call builds its own collection from the LINQ query and throws it away.

AuthenticateO365Credential has a similar problem. Its first parameter is p_strO365AdminId, but the first CSV reader calls it with p_objNewRecord.Office365UserID. The method's own summary says it checks that the user can bind its own mailbox root. The admin-and-impersonation case is handled separately by AuthenticateO365Impersonation. Calling the first argument an admin ID invites someone to pass the admin credentials here by mistake.

My approach is a pure rename. The locals become objNewRecord and objMatchingRecords, and the parameter becomes p_strO365UserId, used the same way in the empty-string check, the WebCredentials construction and the AutodiscoverUrl call. I considered fixing the names the other way, by actually making the collection a field, but that would create the very cross-call and cross-thread sharing the current names only suggest. I also considered dropping the finally blocks that null out the matching-records local, since nulling a local that is going out of scope does nothing. I'll keep them with the new name so this stays a naming-only change. The "return ReturnValue; ;" in the CSV file dialog path has an empty statement that the compiler ignores, so removing the extra semicolon changes nothing.

I'll leave the existing comments alone, including the ones about case-sensitive path matching, keeping the subscription on eveCredentialUpdated, and freezing the BitmapImage. They describe behaviour the rename doesn't touch. Every statement that creates a row still sets the same properties in the same order and subscribes FilesDataGridViewRowUpdated exactly as before.

One thing needs checking. Renaming a public method's parameter is source-breaking for any caller that uses a C# named argument, such as p_strO365AdminId: .... I should search the solution for such calls and update them. Positional callers, like the one in the first CSV reader, are unaffected. I also need to confirm that no other member or local in the same scopes is already called objNewRecord or objMatchingRecords, since a clash would either fail to compile or quietly shadow a field.

Since nothing observable should change, the checks are that the project still builds and that existing behaviour holds. Choosing a file already in the grid still sets the already-added flag rather than adding a duplicate. Newly added rows still raise the view's update handler when credentials are edited. A CSV row still lands in m_objListOfColl only when its authentication call returns true. An empty user ID or password passed to AuthenticateO365Credential still returns false without reaching ExchangeService.